When the effect editor is rebuilt for a VA or audio clip, it can reuse an effect instance that already belongs to a clip as if it were the editing placeholder. Edits made in the editor then change that clip's real effect. The editor should start from a fresh placeholder.

In the branch where the clip is a VA or audio clip, the code keeps `currentField` across rebuilds and creates a new effect through `ClipEffectCatalog.CreateEffect(effectName)` only when `currentField` is null. This is meant to preserve values typed into a placeholder. But `currentField` can also be an effect that already sits in some clip's `Effects` collection, probably left over from selecting an existing effect earlier. Reusing it means the placeholder and a live clip effect are one object.

Before the null check, I check whether any clip across `fnb.Tracks` holds `currentField` in its `Effects`. `Effects` can be null, so the check has to handle that. If it finds a match, I unsubscribe `OnEffectParameterPropertyChanged` from each of its parameters so the editor stops reacting to that clip's effect, then clear `currentField` so a fresh one is created. A genuine placeholder still passes through unchanged. I skip the check when `fnb` is null. A test should reuse an owned effect, confirm a new instance is created and detached, and confirm that a real placeholder's values survive the rebuild.